The editor relies on a set of small helpers that the shared extensions class does not provide, so its callers cannot be built. It needs to:

- select a legacy dropdown option by its stored ID, and find that option's index;
- list every value of an enum;
- turn a bool into 0/1;
- translate a string;
- compare two byte lists;
- pack and unpack int, Vector2 and Vector3 arrays as bytes;
- show a TMP dropdown with no value when the selected objects disagree;
- tell a material's render mode.

These belong beside the existing dropdown and string helpers, so that editor panels, undo data and saved files can use them.

The extensions class already reads a legacy Dropdown's chosen option as an ID through DameID, which falls back to the option's index when the option is not an OptionDataPTW. The reverse does not exist: there is no way to go from a stored ID back to an index. I write DameIndex as a linear scan that compares DameID(i) against the ID and returns -1 when nothing matches. ValuebyID uses it and leaves the selection alone on -1. A stale ID from a saved file should not quietly select option zero.

The byte helpers use Buffer.BlockCopy over float or int arrays. Vectors are flattened to x,y or x,y,z first. This keeps them simple and puts 4 bytes per component, which matches how the summary says Bytes2Ints reads ints. I still need to check that Bytes2Ints really uses the same layout.

Null input gives an empty array rather than an exception. When unpacking, integer division drops trailing bytes that do not make a full float or a full vector. That is acceptable for data we wrote ourselves.

EsIgual short-circuits when both arguments are the same reference. A null on only one side counts as not equal.

GetEnumList ignores the list it is called on. The list is only there so the type can be inferred.

The "null" TMP dropdown is the delicate part. A multi-selection whose objects disagree should show no caption. DameValor should then hand back each object's own value until the user actually picks something.

Subclassing TMP_Dropdown would mean touching every prefab. A plain static set would keep destroyed dropdowns alive. So I keep the flag in a ConditionalWeakTable keyed by the dropdown.

ConditionalWeakTable.Add throws on an existing key, so SetNull removes the key before adding it. A second weak table records which dropdowns already have the onValueChanged listener that clears the flag. That way repeated SetNull calls do not stack listeners.

Clearing captionText only hides the text. If something later calls RefreshShownValue, the caption would come back, so the editor's callers probably need a look there.

RenderMode prefers the standard shader's _Mode float and casts it straight to ModoRenderizadoMaterial. That assumes the enum's values line up with _Mode, which I need to confirm where the enum is declared. Without _Mode it falls back to keywords in a fixed order: premultiply means Transparent, alpha blend means Fade, alpha test means Cutout, and anything else is Opaque. A null material counts as Opaque.

Traducir forwards to helperPTW.Traducir, which must exist with a string signature. The file also needs using directives for System.Collections.Generic, System.Runtime.CompilerServices and TMPro. The TMPro assembly has to be referenced wherever this file compiles.

Tests should cover several things:

- DameIndex with a matching ID and with a missing one, and that ValuebyID keeps the old value on a miss.
- A round trip of Vector2 and Vector3 arrays through bytes, including a trailing partial chunk.
- EsIgual on equal lists, lists of different lengths and a null argument.
- GetEnumList order against Enum.GetValues.
- SetNull followed by DameValor(x) returning x, then a change of value making DameValor return the dropdown's own value.
- RenderMode on a material that has _Mode and on one that only has keywords.